When the host runtime's constructor throws partway through building, the parts it has already built are torn down with a generic error message that says nothing about which part failed to dispose. A failed build should clean up each part the same way a normal stop does, and any error logged should name the part (devices, tunnels, clipboard, connections, streams).

Today, when construction of HostRuntime fails, the catch block unsubscribes from the supervisor and monitors, then calls DisposeAfterFailedBuild on Devices, Tunnels, Clipboard, Link and Streams in turn. That helper skips null parts, blocks on DisposeAsync, and logs any exception as "Disposing a part after a failed build failed". It does not say which part failed. It also means failed-build cleanup has its own error handling, separate from the path StopCoreAsync uses for a normal shutdown.

StopPartAsync already takes a part name and a dispose delegate, so I'll route the failed-build path through it and pass the same names it probably uses during a normal stop: "devices", "tunnels", "clipboard", "connections" for Link, and "streams". I still need to check in StopCoreAsync that those names match and that StopPartAsync catches and logs rather than rethrowing. If it rethrows, one bad part would stop later parts, trust and _identity from being disposed, and would hide the original exception when the catch block rethrows with `throw`. Blocking with GetAwaiter().GetResult() stays, because this runs inside a constructor. A test should force the constructor to fail after several parts exist, make one part's dispose throw, and check three things: the remaining parts are still disposed, the log names the failing part, and the original exception is the one that propagates.